The level-select screen unlocks the wrong buttons whenever the tagged buttons are not returned in numeric order. A player with a saved progress of 3 should see exactly the buttons numbered 1 to 3 become interactable. What they see depends on how the scene happens to be arranged.

Right now showChose reads the saved level with PlayerPrefs.GetInt("save", 1). It then walks the buttons from FindGameObjectsWithTag("Chose"), making each one interactable and breaking once it reaches the button whose name parses to the saved number. That only works if the array puts every button numbered below the save before the matching one, and every button numbered above it after. If the order is 2, 5, 1, 4, 3 with save 3, it unlocks all five, and higher-numbered buttons that come before the match get unlocked. I could sort the array first and keep the break, but judging each button on its own with int.Parse(go.name) <= get is simpler and doesn't depend on order at all.

Buttons above the save are never touched, so they keep whatever interactable state they already have. The int.Parse requirement on names still applies. The comment needs rewording to match. The test should shuffle the names, say 2, 5, 1, 4, 3, set save to 3, and assert that exactly the buttons named 1, 2 and 3 end up interactable.